FriendPopup sends bare numbers through listener.Notify: 2 when a network error occurs, 44 to ask for the add-friend popup, and 0 to close. Nobody reading it can tell what these codes mean. The popups should use the project's shared named popup codes, as the other popups are being moved to.

FriendPopup talks to its PopupListener with raw integers. When isNetErr is set during its update, it clears the flag and notifies 2. OpenFriendAddPopup notifies 44, and CloseFriend notifies 0. These values only work because the receiver's switch happens to use the same numbers. That coupling is invisible, and if a code were renumbered, or a typo slipped in, the build would not complain.

The same sweep covers the sibling popups like FriendAddPopup, CharRwd10Popup and EventPopup, and they map the same numbers to named entries on Constants. So I'll use POPUP_ERROR for 2, POPUP_CALL_MAKE_FRIEND for 44 and POPUP_CLOSE for 0, and not add file-local constants or an enum. I need to confirm that each Constants entry holds exactly the old value, so behaviour does not change. The receiving switch statements in other files probably still use literals, and they should be checked and moved to the same names. A test only needs to show that each path still reports the same integer as before.